Scheduled work is lost when the server restarts, because the in-process queue keeps nothing across a restart. Today a startup step tries to rebuild the pending delayed messages from schedule and project fields. It parses a timestamp out of correlation ids, it covers only those two kinds of message, and it can drift from what was actually queued. I want any message sent for later to survive a stop and start as it was sent. A run that fell due while the server was down should go out at once, and others should go out at their time.

At startup, Program calls RequeuePendingRuns after Start. It walks every active schedule and sends a fresh delayed message to the schedule jobs queue, using the stored CorrelationId and NextRun. A schedule missing either one gets UpdateSchedule from now instead. It then takes each non-deleted project whose ScheduleCorrelationId contains a pipe, reads the text after the last pipe as a date, and queues a StartScheduledBuild for that time. So the real record of what is pending lives in domain fields, and part of it is encoded in a correlation id string. Any other delayed message, or any property the original sender set, is simply gone after a restart.

The root cause is that MemoryQueueingService holds delayed messages only in memory. The code already hints at one fix: keep extending RequeuePendingRuns for each new kind of delayed message. I'd rather not. That puts a copy of every sender's message shape into Program, and it depends on correlation id formats staying parseable. Instead, the queueing service keeps a QueueMessages row for each message sent for later until it leaves the queue. When a queue's first pump is made, it reads that queue's rows back in, visible at their stored ScheduledEnqueue. Properties have to round-trip with their type, so each value is stored with its type name and deserialized back to that type. With that in place, RequeuePendingRuns and its call in Main go away.

There are edge cases to watch. Rows must come in only once per queue, so the queue needs a flag that is set after the first restore. A row whose time has already passed becomes visible immediately, and that covers the "fell due while stopped" case with no special handling. A delivered message must delete its row. A handler that sends the next run, as schedules do, leaves exactly one row behind. Restored messages should not expire. The service now needs an ILifetimeScope to resolve the repository, and that changes how it is built. The MemoryQueueingServiceTests therefore have to run against the server's container instead of a bare MemoryQueueModule container.

These start tests currently fake the restart. They set NextRun, CorrelationId or ScheduleCorrelationId by hand in the old string format and then call RequeuePendingRuns directly. That no longer means anything. The tests should create the schedule through IScheduleService.AddSchedule and set the project's crontab through IProjectService.UpdateProject, so the real send path writes the stored row. Then they should restart the server for real. The test fixture needs a restart with a hook that runs against the database while the server is stopped, so a test can move the stored row's ScheduledEnqueue. That fixture support probably still needs adding or checking.

For the schedule test, I move the stored run to two seconds from now. I expect the event log to show "[1] Schedule started" and then a finished line, and LastRun to be at or after that time. I also want to pin down that exactly one schedule-jobs row remains, dated next year. That proves the delivered row was deleted and the next run's row was kept. Both checks need polling with Until, since deletion and the next send happen asynchronously.

For the project test, I take the ScheduleCorrelationId that UpdateProject sets and find the row whose Properties contain it. I put that row's time a day in the past before restarting. Then I expect a build cloud job for the project to appear and the local process agent to call in. This shows that a build missed during downtime is created at once after start.